The kinds of extra accounting data attached to an account (quantities and number) go by several names. New accounts are set up with `Quant1`, `Quant2` and `Numero1`, while the analytic consultation looks up quantity units with `QuantiteDefaut1` and `QuantiteDefaut2`. This makes it unclear whether both sides mean the same entry, and the quantity unit may not be found. Each kind of extra data should have one name, matching the account property it fills, and every place should use it.

When a new entity is created, the handler builds five `CompteDonneeExtraCompta` records with fresh ids: `Date1`, `Date2`, `Quantite1`, `Quantite2` and `Numero`. The dates are typed `Date1` and `Date2`, which match their properties. The others are typed `Quant1`, `Quant2` and `Numero1`. In the analytic consultation, the getters for the quantity unit labels call `CompteRules.ObtenirCptDonneeExtraCompta` with `QuantiteDefaut1` and `QuantiteDefaut2`. I still need to check whether those are separate members or aliases of the same values. If they are separate, the lookup probably never matches what a new account stores, so the unit label stays empty. Because only a non-empty unit is cached, the lookup then runs again on every read. I could add aliases to the enum, but that keeps two names for one thing. Instead I rename the members after the properties they fill (`Quantite1`, `Quantite2`, `Numero`), which matches how `Date1` and `Date2` already work.

The enum definition and every other use of the old names have to change together. I also need to keep the underlying numeric values the same, because these types are probably stored with the data. A test should create a new account, confirm that each extra-data record has the expected type, and check that the consultation finds the unit for both quantities. It should also confirm that an empty unit is not cached.